The nearest-interactive-entity scan in the player state holds its best candidate in a local called `temp`. That name hides what the variable does: it tracks the closest qualifying entity, and that entity later drives the interaction prompt and `nearestEntity`. Give it a name that says what it holds, and keep behaviour exactly the same.

Inside the `lock (nearEntities)` block, the method walks the nearby entities. When a candidate has no wall in the way, is within the angle, and is closer than the current `distance`, it records three things: the entity in `temp`, its `TargetComponent` `InteractiveInfo` in `info`, and its component in `interactive`. After the loop, `temp` decides whether `uiTarget` shows the prompt, which happens only when a candidate was chosen and its `ClickType` is not None. `temp` is then assigned to `nearestEntity`, which is cleared to null when nothing qualifies. The name `temp` makes the variable look like throwaway scratch, when it is really the result of the search.

I rename it to `nearest`, which matches the `nearestEntity` field it feeds. Every use is inside this method, so the rename touches only the declaration, the assignment in the loop, the `info` lookup, the prompt condition and the final assignment. Nothing outside the method refers to the local, and no logic changes, so existing behaviour and any tests stay valid without new assertions.